Rail and attenuator calibration on the Mivelin table can fail partway through, because the calibration moves use the ordinary motion wait. Full-length homing and length measurement take much longer than a normal move, so the wait gives up first. Calibration should be allowed enough time to finish. Separately, a Y-axis wait timeout currently reports itself as an X-axis timeout, which misleads anyone debugging.

During calibration, the rail and attenuator routines send CMD_RAIL_CALIBRATE or CMD_ATTENUATOR_CALIBRATE, then call WaitMovingX() or WaitMovingY() with no argument. They do the same after GotoMinusLimitX() and after the inset move to MinX + INSET_XMIN_MM. Those calls probably fall back to a default timeout meant for short moves. A calibration sweeps the whole axis, so it can outlast that default. When it does, the wait throws, and the result is "The rail calibration failed" even when the hardware was working fine. WaitMovingX and WaitMovingY already accept a millisecond timeout, checked against Environment.TickCount when the timeout is above zero. The smallest fix is to pass (int)CalibrationTimeout.TotalMilliseconds at each calibration-stage wait and leave the general default alone. Raising the default would slow failure detection for every routine move.

CalibrationTimeout is a TimeSpan. I need to check that it exists and is large enough. The cast to int is only a problem if the value overflows int, which a calibration timeout won't reach. If it were zero, the timeout > 0 guard would turn the wait into an unbounded one, so it should stay positive. While here, I'm fixing the WaitMovingY exception text, which currently says "WaitMovingX timeout". A test should show that a calibration longer than the default move timeout but shorter than CalibrationTimeout succeeds. It should also check that a Y-axis stall throws "WaitMovingY timeout".